On the M8190A (and M8195A) drivers, force-to-zero mode replaces the user waveform with zeros when amplitude is set to 0. Setting a nonzero amplitude afterwards restores the function but not the waveform, so the output stays flat. It should come back with the original user data.

In force-to-zero mode, SetAmplitude(0) sends a two-sample all-zero array through SetUserFunctionData and selects the VOLATILE user function. It switches internally to User so m_CurrentFunction still holds the function to restore. A later nonzero amplitude calls SetFunction(m_CurrentFunction). Nothing reloads the trace, though, so the instrument keeps playing the two zeros. The fix is for the channel to remember the last array given to SetUserFunctionData. The zero path must save that reference before it calls SetUserFunctionData with the zeros and put it back afterwards, because that call would otherwise record the zeros as the remembered data. A flag marks that zeros are loaded, so the nonzero path reloads only when it is set and data exists. Repeated nonzero amplitudes and channels that never had user data then send no extra trace. The same logic goes into both the M8190A and M8195A channels.

This test belongs to the M8190A, with a matching test for the M8195A. It loads a 1000-point sine into channel 1 and reads the trace back with ":TRAC1:DATA? 1,0,1000". It then turns on ForceAmplitudeToZeroMode, sets the amplitude to 0 and then 0.5, and checks that a second readback returns the same bytes as the first.